Double-clicking a row in the tracks page grid triggers this page's double-click action on rows anywhere in the application, not just in its own grid. Each time the page sets itself up, one more copy of the handler is registered, so a single double-click can run the action several times. Double-clicking should act only on rows of this page's grid, and exactly once per double-click, however often the page is set up.

Right now the setup code calls EventManager.RegisterClassHandler for typeof(GridViewRow) with MouseDoubleClickEvent routed to OnMouseDoubleClick. A class handler is global to the type, so every GridViewRow in any grid in the app reaches this control's OnMouseDoubleClick. Class handlers also cannot be unregistered, so each run of this setup code adds one more. That causes the duplicate firing, and it probably keeps the control alive through the handler's reference to it. Moving the registration elsewhere would not fix this, because any class handler keeps the global scope.

Instead I scope the handler to this grid by subscribing to RadGridView.RowLoaded and RowUnloaded. In the loaded handler I attach OnMouseDoubleClick to that GridViewRow with AddHandler, and in the unloaded handler I detach it. The grid virtualizes and recycles rows, so I call RemoveHandler before AddHandler. That way a reused row never ends up with two copies. The delegates compare equal because they share the same target and method. I also unsubscribe from RowLoaded and RowUnloaded before subscribing, so running setup again does not stack grid-level handlers. Rows that are not GridViewRow, such as header or footer rows, are skipped. A test should check that one double-click on a row of this grid invokes the action exactly once after setup has run twice. It should also check that rows of other GridViews no longer trigger it.